The notes above two disabled blocks in this game-start shell say the struct those blocks need lives in a file named with an unclear numeric suffix. That file now carries a descriptive name, so the notes send readers to a file that does not exist. Each note should name the file that actually holds the struct.

Two code blocks sit inside ARENA_REBUILT_DUPLICATE_COPY guards, so they are not compiled. One block holds four helpers and the other holds AddCharacterCondition, which takes a CharacterSheetEvidence by ref. Each guard has a one-line note explaining why it stays off: nothing calls the code, and its struct is declared only in ArenaGameStartShellV01.31.2.cs, which is left out of the build. That numeric-suffix file has probably been renamed to ArenaGameStartShellV01.PlayableWorldEntryTypes.cs elsewhere in the same change. If so, both notes point at a dead path, and anyone trying to enable a block would look for the wrong file.

I only need to change the file name in the two notes. The guard symbol and the guarded code stay exactly as they are, so nothing new gets compiled and behaviour cannot change. I still need to confirm that the renamed file really declares CharacterSheetEvidence and the struct the four helpers use. I should also search the project for any other mention of the old name, such as build exclusions or other comments. A compile check is enough here, since comment text has nothing a unit test could cover.